The listen service can mark files as listened, and it can wipe the whole recent-listen history. It has no way to remove a single item from recent listens. Users want to drop one entry without clearing everything. Two smaller API rough edges come with this. Callers of SaveTypeAsync have to pass the type id explicitly even when creating a new type. TypeListAsync names its token parameter differently from its sibling methods.

Today ListenService has MarkListenedAsync, which calls _api.RelateFilesAsync with the "listened" relation for a multimedia id and a list of file ids. It also has ClearRecentListenAsync, which posts "clear_recent" and wipes everything. A per-item removal is missing. The backend probably accepts an "unlistened" relation over the same files endpoint. So the natural addition is a DeleteRecentListenAsync with the same shape as MarkListenedAsync, taking multimediaId, fileIds and a cancellation token, that forwards "unlistened" through RelateFilesAsync. That way the request format stays identical to the existing mark call. I don't add a new endpoint helper. Whether the server really treats "unlistened" as removing the recent entry, and not just flipping a flag, still needs checking against the backend.

While in this area, I'm giving SaveTypeAsync's id a default of null. That makes "create new type" callable without passing null by hand. The existing id is > 0 guard already leaves "id" out of the form for null. I'm also renaming TypeListAsync's ct to cancellationToken to match SaveTypeAsync and the search method. This rename can break callers that pass ct by name, so those need a look. A test should check that DeleteRecentListenAsync sends the "unlistened" relation with the given ids. It should also check that SaveTypeAsync called without an id sends no "id" field.